Several call sites in the Fiori runtime still have explicit casts that add nothing: combined CanvasAppType flag values, a window.external back-reference, and NwbcConfiguration.Instance lookups. They clutter the code and obscure intent. The goal is to drop them without changing behavior.

When the window.external code builds a MutableNode for a SAP GUI target, it ORs two CanvasAppType members. For an intent target these are SAP_GUI with CANVAS_INSTANCE_0_PAGE. For other targets they are SAP_GUI with INTERNAL_IFRAME. It then wraps the result in a (CanvasAppType) cast. Bitwise OR on two values of the same enum already yields that enum type, so the cast does nothing. In other places the picture is the same. The EPCM back-reference casts `this` to WindowExternalAbstract. JouleBridge casts NwbcConfiguration.Instance to ConfigurationAccessor<CfgEnums> before calling GetSinglePropertyValue. Both casts are probably upcasts to a base type the object already has, so removing them should not change which overload is chosen.

I'll check two things before removing each cast. First, that the type really is already a subtype. Second, that no explicit interface implementation or hidden member makes the cast change which method gets called. There is no new behavior to test. The existing tests should still pass: the node's CanvasAppType flags, the Joule URL, bot-name and enabled lookups, and WindowExternal wiring. A clean build settles the rest.